When a post's header block has neither an author link nor a "日期：" date, the crawler throws instead of returning the post. Such posts should come back with an empty author and date, with their content intact, from both ContentDataList and GetDataTable.

The parsing loop pulls the author with the regex "k>(.|\s)+?<" and the date with "日期：.+?</", then trims each match with Substring using IndexOf("<"). When a regex finds nothing, Value is the empty string. IndexOf then returns -1, so Substring(2, -3) or Substring(3, -4) throws ArgumentOutOfRangeException and the whole page fails. I only want to trim when the match is non-empty. An empty string then flows through as the author or date. This is simpler than checking Match.Success and reassigning, and it keeps the existing trimming unchanged for the normal case.

The same header can reach users through ContentDataList or GetDataTable. I'm not sure both share this loop, so the test should exercise both. I'll broaden the existing test to a header like "楼主" that has neither field. It should assert a single post with empty Author and Date and content "正文", and a single table row carrying the same values.